The IP range check flags valid ranges as reversed when a higher octet already orders the range but a lower octet is larger in the start address. For example, 192.168.0.200 to 192.168.1.10 is wrongly rejected. Only genuinely reversed ranges should be reported.

Today `IpAddrCheck` reports REVERSE as soon as any single octet of the start address exceeds the same octet of the end address, even when a more significant octet has already put the range in order. So 192.168.0.200 to 192.168.1.10 counts as reversed because 200 > 10, although the third octet (0 < 1) already settles the order. The fix is to make each lower-octet comparison apply only when every higher octet is equal. That gives lexicographic ordering while keeping the existing if/else-if chain. An alternative is to pack the four octets into one integer and compare once, but guarding each branch keeps the change small and the structure familiar.

The tests should pin down both directions of a pair whose lower octet disagrees with the higher one. 192.168.0.200 to 192.168.1.10 should give NONE, and the swapped pair should give REVERSE. The existing equal-prefix and FORMAT cases should still pass.